Scripts that play through the TVML engine stall or fail in ways a script author cannot fix. A line that throws while it is being interpreted, rather than while it runs, is not logged with its text, and the rest of that frame's lines are skipped. A `pop` reached a second time, after execution has already returned to the pushed position, reports an error. When a scene is reset, the old characters can keep moving until they are actually gone. Every failure should be logged against its line, and playback should carry on.

Right now the frame loop calls RunLine once for each line until something puts it into a wait. Inside RunLine, only the call to Dispatch is wrapped in try/catch, and the log names the parsed text. Anything that throws earlier, such as tokenising, argument lookup or the wait() workaround, escapes the loop. That skips the FlushError after it and every remaining line in that frame. I want the guard one level up, around the RunLine call itself, so that any exception from a line is caught and logged. Because cur.index is incremented before RunLine runs, the offending line is cur.lines[cur.index - 1], and I log it trimmed. With the guard there, the guard inside RunLine is redundant and Dispatch can be called directly.

There is one edge case in the catch. If the throwing line has already switched cur, which Use may do for jumps, the index-minus-one lookup could point at a different line. It could also point before the start. I need to check whether Use can run and then throw within a single line, and I should probably make sure the catch itself cannot throw. I am also updating the class summary to say that lines run until a wait, not one per frame, because that is what the loop does.

For direct:pop, the current code treats an empty stack as an error. But after a pop jumps back to the pushed position, execution naturally flows through the same pop again, and the stack is empty by then. That is normal control flow, not a script mistake. So the pop should go back only when something is on the stack and otherwise do nothing. I prefer this to tracking which pop already fired, because that would need extra state for a case with no observable difference.

ResetScene deletes all characters, but destruction is deferred, and the model DB, which the motion data likely goes through, is cleared right after. A character still animating in that gap could touch data that is already gone. Before deleting, I walk the characters by id, call clearStatus through Safe so that one failure does not block the rest, and disable each TCharacter so its updates stop. Other waits need to resolve in their own components too: fades need to clear their status when they finish, speech needs to stop when no clip loads, model loading needs to stop waiting on a load error, and props need a sane scale before they are positioned. Otherwise wait=yes lines hang forever.

A test should run a script with a line that throws during interpretation, followed by valid lines. It should check that the log contains the failing line's text and that the later lines still run in the same frame. A push, then a jump back through the same pop, should produce no error. Resetting while a character is mid-motion should leave it disabled with no further motion.